On the Option Bytes page, the Default button does not restore the defaults. It re-applies whatever the user has already edited. It should bring back the bytes the view started with. Programming the option bytes must also keep working now that the programmer's erase and program modes have changed.

The Memory getter builds a Segment at McuInfo.OBAddr straight from _currentBytes. The existing comment says this wraps the live buffer without copying. DefaultMem therefore shares the array that every edit mutates, so DefButton_Click only writes the current buffer back. I would rather not clone the array in this getter. Segment probably should copy its input on construction anyway, and that probably needs changing in the segment code. Then the getter stays the same, DefaultMem keeps the bytes it was taken with, and other callers of Segment stop aliasing caller arrays. I still need to check that nothing depends on the old sharing.

The write path calls ProgramSingleReginAsync with EraseMode.Erase and ProgramMode.Normal. The mode sets now appear to be values like Auto, Sector, Page, Chip and None, so I switch it to EraseMode.Auto and ProgramMode.Page. VerifyMode stays None. A test should load the view, edit a byte, press Default, and check that the original bytes come back.